In the MessagingWindow widget, the popup-placement callback stores its result in a local variable named `ttplaces`. The name is unclear and looks like a leftover from tooltip code. It should say what the array holds, so the method is easier to read and maintain. Popup behavior must not change.

The callback builds a `CustomPopupPlacement[]` with two candidate positions. Both use `PopupPrimaryAxis.Vertical` and share the y offset of -90, scaled by `dpiY`. One uses the x offset and the other uses `w`, which is derived from `-MessagePreviewPopup.Width - 40` and scaled by `dpiX`. The second entry is commented as the default. The array goes into a local called `ttplaces` and is returned right away. That name probably means "tooltip places", but this is a message preview popup, so it misleads anyone reading the code.

I'm only renaming the local to `placements` in the declaration and the return statement, since it is used nowhere else. I'm not inlining the array into the return, because the named variable keeps the per-entry comments readable. The coordinates, axis choices and entry order stay exactly as they are, so popup positioning is unchanged. No test is needed beyond confirming that it still compiles.